In BossBang, the field called `timer` holds a fixed delay, not a running timer, and the local `testTimer` holds elapsed time. Both names mislead anyone reading the update logic. Clearer names are wanted so the intent is obvious, with the behaviour left unchanged.

BossBang's `Setup(float sec)` records `beginTime` from `Time.time`, stores `sec` in `timer`, and sets `state` to 0. While `state` is 0, the update compares `Time.time - beginTime`, held in a local `testTimer`, against `timer`. Once that reaches or passes the stored value (the comparison is `>=`), it enables the sprite renderer and disables the animator. The problem is the naming. `timer` never changes after Setup, so it is really a delay, and `testTimer` is really elapsed time. I will rename them `delay` and `elapsed`. The comparison, the `>=` boundary and the Setup signature stay exactly as they are.

`timer` is private, so the rename should stay within this class. The similar cleanup in BossBurnAnm, where the `WaitForAnimation` local `anm` becomes `wait`, avoids a misleading name. A test should confirm that a sec of 0 makes the effect appear on the first update, and that nothing appears before `sec` has elapsed.